In the fog effect's dispersion routine, a local particle buffer carries the `m_` prefix, which the project reserves for member fields. That misleads readers into thinking it is class state. Rename it to follow the local-variable naming convention, with no change in behavior.

The dispersion routine in `EFFECT_FOG` computes a normalized direction away from the player and turns off emission. It then allocates an array sized to `FogParticleSystem.maxParticles` and fills it with `GetParticles`. It adds `Direction * DispertionForce` to each live particle's velocity and writes them back with `SetParticles`. The array is named `m_Particles`, but it is a plain local created fresh on each call. The prefix suggests a cached field, which it is not. The project's locals elsewhere use PascalCase, like `Direction` and `InitialNumber` here, so I'll call it `Particles`.

I could instead turn it into a real cached member to avoid the per-call allocation. That would change lifetime and behavior, though, and this is meant to be a pure naming cleanup, like the loop-variable renames going in alongside it. I only need to update the three uses within the method. Since behavior is unchanged, no new test is needed beyond the effect still compiling and dispersing the fog as before.